The spawner's total health is wrong whenever a wave includes bosses or melee bats. A Cobra boss is counted with the health of a regular Cobra_2. A Bat boss is counted as a Bat_2. A BatMelee_0 is counted as a Bat boss. Any health display or logic built on this total drifts from reality. Each enemy type should add its own health to the spawner total.

The spawner loops over its `enemy` list and adds up `spawnerHealth` through a long else-if chain. Each branch reads `enemyHealth` from the first pooled instance of the matching type in `Enemy_Pooling.Instance`. Three branches are off by one. The `Cobra_Boss` branch reads from `Cobra_2[0]`, which is probably a copy-paste slip. The `Bat_Boss` and `BatMelee_0` branches are shifted: `Bat_Boss` reads `Bat_2[0]`, and `BatMelee_0` reads `Bat_Boss[0]`. So boss health is undercounted, and melee bats get boss health. My fix is to point each branch at its own pool: `Cobra_Boss[0]` for the Cobra boss, `Bat_Boss[0]` for the Bat boss, and `BatMelee_0[0]` for the melee bat.

I'm keeping the explicit chain rather than switching to a type-to-pool lookup. A lookup would be cleaner, but it is a bigger rewrite than this bug needs. I still need to check two things. First, that `Enemy_Pooling` really has `Cobra_Boss` and `BatMelee_0` arrays. Second, that those arrays are filled before this sum runs; if a pool is empty, indexing `[0]` fails. The chain probably has no branch for other melee-bat variants, so I should check whether any exist. A test should build a spawner with one of each of these three types and assert that the total equals the sum of their prefab healths.